The start tests launch a whole hosted app and API server just to check that the welcome screen with its "Sign in" button appears. Other journey tests already start on that screen, so this check duplicates coverage and slows the suite. Drop the duplicate.

Today StartTests holds TheAppStartsOnTheWelcomeScreen. It starts a HelmetApiServer and a HostedApp, waits for "--- screen: SignInActivity" and asserts that the signIn_signIn "Sign in" button is there. Every such test pays for a fresh server and app. The welcome screen is reached anyway by the journey tests. The J03 test covers the welcome screen's sub-headlines and taps Sign in. The reworked J02 test waits for the same SignInActivity marker and then taps signIn_signIn. So this start test probably adds no coverage, only run time.

I remove just that test. I keep TheReadmeScriptSignsUpAndTheNextStartIsHome, because it pins the distinct start behaviour: after a sign-up, the next start opens Home. The class comment about the start as a person sees it still fits. Before deleting, I still need to check that J03 really asserts the "Sign in" button text, so the exact label stays covered somewhere. No production code changes.